The power panel's graph handlers are falling behind the ribbon rework. The handlers for series opacity, 3-D rotation and the visual-effects toggle and sliders still point at the old graph accessor and the old fill-style spinner. The ribbon controls and the graph accessor are being renamed across the partial class to clearer, descriptive names. These handlers need to follow, so that the project builds again and every ribbon control acts on the same graph that the rest of the panel uses. What users see and how the chart behaves should not change.

Each handler in this part of PowerPanels casts Me.CurrentGraphControl to PivotGraph and exits if the result is Nothing. The opacity handler then sets the spinner's value on FillStyle.Opacity for every series in Group0. If Chart3D is present, it also sets that value on the 3-D chart area's style. The value comes from rnbFillStyle. The rotation handler writes RotationX, RotationY or RotationZ into Me.CurrentGraphControl.Settings.Chart3D.View, depending on which spinner sent the event. The visual-effects handler sets UseVisualEffects on the first chart group from rcbVisualEffectsEnable.

The rename is happening across several files of this partial class. The gradient and shape buttons get names that say what they do, such as RTBVisualEffectsGradientSimple and RTBVisualEffectsShapeEllipse. The style explorers become Graph2DStylesExplorer and Graph3DStylesExplorer, and the conditional-format menu becomes RSBConditionalMeasure. The visual-effects button handler stops calling ActivatePowerPanel() and reads Me.PivotGraph. Once those renames land, CurrentGraphControl and rnbFillStyle are stale names in this file. So I point every graph lookup at Me.PivotGraph and read opacity from RNBGraph2DAlpha. I could keep CurrentGraphControl as a thin alias property so this file compiles untouched. But then two names refer to one graph and could drift apart. A single accessor is easier to follow, so I switch the call sites instead.

The edge cases stay where they are. The mvarFiregraph and mvarFirstPass guards still exit early. The MySender and oGraph Nothing checks still come before any access. The rotation handler writes through Me.PivotGraph directly rather than oGraph, but only after the Nothing check on the same value, so that is fine. The CType to PivotGraph is probably redundant if the accessor is already typed that way. It does no harm, and it keeps the handlers consistent with the other file, so I leave it. The try/catch around the opacity loop stays as it is. I still need to confirm that Me.PivotGraph returns the same graph CurrentGraphControl used to return for the active panel. If it resolves differently, the sliders could act on another graph.

Other code probably needs to follow. The designer declarations and any Handles clauses or AddHandler calls that name rnbFillStyle need a look. If the spinner's event wiring still names the old control, the opacity handler would never fire. Any remaining uses of CurrentGraphControl elsewhere in the class also need a search, and the accessor should go only after the last caller has moved.

A test should show that moving the alpha spinner sets the same opacity on every series and on the 3-D chart area. Each rotation spinner should update only its own stored angle and leave the others alone. Pie charts should ignore rotation input. Toggling the visual-effects checkbox should flip UseVisualEffects on chart group 0. Firing any handler with no graph, or while mvarFiregraph or mvarFirstPass is set, should change nothing. Most basically, the project should build with no references to the old names left.